Several data-access methods in this DB manager class end the same way: they store the result of ExecuteNonQuery in a local named count on one line, then return whether it is above zero on the next. Some copies also carry stray leading spaces or trailing whitespace. The same pattern is being tidied in sibling DB manager files. I want these methods to read consistently and compactly, with the clutter gone, so the class is easier to scan and review. The boolean each method returns, and every query it runs, must stay exactly as it is.

Each of these methods builds a query string and an array of SqlParameter objects, calls ExecuteNonQuery, and returns true when the affected-row count is greater than zero. This covers the mark-distribution save, the curriculum and course-assignment updates, the course-teacher save, the marks-finalized flag, and the degree insert, update and delete. The result goes into a local called count, which is read once and then dropped. In a few places that line is indented one space off and has trailing whitespace, so the methods look subtly different even though they do the same thing.

No behaviour is wrong here. The need is purely readability. A local used exactly once, right away, with a generic name, adds nothing. It also makes a reader check whether count is used elsewhere before they can be sure the method just returns the comparison. Folding the call into the return statement says the same thing in one line and removes the misaligned whitespace along the way.

The code suggests a couple of other options. One is to move the "greater than zero" check into a shared helper that returns bool, since every method repeats it. That would touch the ExecuteNonQuery contract and callers I haven't checked, so it goes beyond a cosmetic cleanup. Another is to keep the local but give it a clearer name, which would still leave two lines where one is enough. Inlining is the smallest edit that keeps the exact semantics: ExecuteNonQuery is still called once, with the same query and parameters, and the result is still compared with the strict "> 0". The same inlining is happening in the sibling files, where the locals returneds, i, record_id and version are being removed for the same reason. Keeping this file in the same style makes sense.

Edge cases are limited, because the expression is unchanged. A zero or negative return still yields false, and any exception from ExecuteNonQuery still propagates as before. One method has a comment warning that the row count can include rows deleted by extra statements in the batch, so a positive result does not prove the curriculum row exists. That comment stays as it is, right above the return. This cleanup does not alter what that method checks. Whether the check is right is a separate question that deserves its own look rather than being folded into a whitespace edit.

No callers need to change, because every signature and return value stays identical. For tests, the useful thing to pin down is that each touched method still returns true when ExecuteNonQuery reports at least one affected row and false when it reports zero, and that it still issues the same query with the same parameters. If there are existing tests around the degree and assigned-course update paths, they should pass unchanged. A quick build confirms no other code relied on the removed locals.